The configuration window still depends on the old AForge DirectShow library just to read webcam resolutions, and it has several smaller faults. Paper sizes show truncated inch values, so 8.5 inches reads as 8. A design's "print HPGL" choice is not shown when the design loads. Saving general options drops every setting the form does not edit except the password hash. The screen-saver idle time is capped too low. The licence menu still opens the old activation dialog. The window should work with the new webcam capture code and keep stored settings intact.

Right now, when the configuration window builds placeholder text for webcam templates, it creates an AForge VideoCaptureDevice from the template's WebcamMoniker. It reads VideoCapabilities to pick a frame size, using ResolutionIndex if it is in range and the last capability otherwise. If there are no capabilities, it falls back to the device's VideoResolution.FrameSize. The webcam settings control is moving to WebcamCapture, which returns VideoDeviceInfo and resolution lists, so this window is the last place holding on to AForge. I want the same selection logic on top of WebcamCapture.GetResolutions.

GetResolutions takes an integer device index, not a moniker string. So I turn WebcamMoniker into an int with int.TryParse and query that index. The range check on ResolutionIndex and the fallback to the last entry stay the same, with Count in place of Length. The result becomes a System.Drawing.Size built from Width and Height. When the list is empty there is no device object left to ask, so I use a fixed 640x480. I considered keeping a moniker-based lookup, but that would only bring back the dependency I am removing. One edge case needs a look: if the stored moniker is not a plain number, TryParse fails silently and the index becomes 0. The webcam control now stores DevicePath into WebcamMoniker, so I should check what that value looks like before trusting this lookup.

The paper-size combo box formats Width / 100 and Height / 100 with integer division. Sizes are in hundredths of an inch, so any fractional part is lost. Dividing by 100f keeps the fraction, and the underlying PaperSize stored in _paperSizes stays the same. When a design loads into the form, tbHPGLPath gets filled but the HPGL checkbox does not. DesignTemplate now has a UseHpgl property, so I set chkPrintHPGL.Checked from it next to the path.

GetGeneralOptions currently starts from a fresh GeneralOptions. It copies only PasswordHash from the loaded options, so any setting the form does not edit goes back to its default on every save. Starting from GeneralOptions.Load() and overwriting only the fields the form owns fixes this in general. The separate PasswordHash copy then has no purpose. The risk runs the other way: a field the form should reset but no longer assigns would now keep its old value. So I will check that every field the form edits is still assigned explicitly.

In the constructor, I hook Load to Konfiguration_Load and raise nudScreenSaverIdleTime.Maximum to int.MaxValue before InitializeView. That way stored idle times larger than the designer default can be shown without the control rejecting them. The licence menu item now opens Views.LicenseDialog with App._manager. The Icon assignment goes away with it, and PrüfeLizenzFeatures still runs after the dialog closes. Once the using directive for AForge.Video.DirectShow is gone, the compiler will flag any AForge reference I have missed that is not fully qualified.

Tests should cover these points. A paper size of 850 by 1100 should show "8.5'' X 11''". A template with UseHpgl set should load with the checkbox ticked. Saving general options should keep a value the form does not touch. For webcams: an in-range ResolutionIndex should pick that entry, an out-of-range one should pick the last entry, and an empty resolution list should give 640x480.